Saving a purchase return (برگشت از خرید) today writes only the invoice and its goods lines. No accounting voucher is created, so the supplier's balance and the warehouse's goods account never show the return. The purchase invoice already writes its own voucher. A return should do the same: a temporary voucher, written together with the invoice, rewritten when the return is edited, and removed when the return is deleted. A return with a receipt or a permanent voucher should still be shown but stay unchangeable. A return whose voucher is only temporary should stay editable.

Right now the return form loads tbl_BB with the supplier, ID_tbl_DA and ID_tbl_S1. It locks the invoice if either id is above zero. On save it writes the header and deletes and re-inserts the tbl_F_Aglm lines of type "tbl_BB", all in one transaction. It never touches tbl_S1 or tbl_S2. Deleting a return removes its lines and its header. So the accounts never see a return, while a purchase invoice posts its own voucher. Ledgers and supplier balances drift apart from the stock movements.

I'll follow the purchase invoice's approach and write the voucher inside the same transaction, just before commit. If the voucher insert fails, the invoice rolls back with it. I could leave the linking of vouchers to some later step, since the ID_tbl_S1 column on tbl_BB hints that something else may fill it. But then a saved return would have no accounting effect until someone acts, and that is the gap I'm closing. The form keeps the voucher id in a field so that an edit finds its own voucher.

For a new return, the voucher number is the year's MAX(Number_S1) plus one, or 2 if the year has none yet. The id comes from the Seq_ID_tbl_S1_ sequence for the fiscal year. The header is "موقت", typed "Sayer" / "سایر سیستم ها", with a description built from the return number and the supplier name. Then tbl_BB gets the new ID_tbl_S1 through an update. On an edit, I delete the voucher's tbl_S2 lines by ID_tbl_S1 and update J_S1 to the new total. That wipes every line on the voucher, which is fine only because the voucher belongs to this return alone. The two lines are: the supplier under 210101, debtor for the total, and the warehouse's Code_Hesab_Sarfasl_Moein_Anbar, creditor for the total. The kol and group codes are the first four and first two characters of the moein code. Each line records "tbl_BB" and the invoice id as its creator. That relies on bb._ID_tbl_BB already holding the new id when the voucher is written, which I still need to confirm for inserts.

The lock has to change. Once every saved return carries a voucher, "ID_tbl_S1 > 0" would lock every return right after its first save. So I join tbl_S1 when loading and lock only when Vazyat_S1 is "دائم", or when a receipt (ID_tbl_DA) exists. Also, bb._ID_tbl_S1 must be set from the field on every save, so that an edit doesn't blank the link. A return saved before this change has ID_tbl_S1 of 0, so editing it creates a fresh voucher, which is what I want. Deleting such an old return would call the tbl_S2 and tbl_S1 deletes with id 0. I need to check whether those helpers report failure when nothing matches, because that would abort the delete.

Deletion on the form now removes the voucher lines and then the voucher header, after the invoice and before commit. The test deletes from the factor list instead, and expects tbl_S1 to be empty afterwards. So the list's delete for purchase returns must also remove the voucher. I need to check that path too.

The test should cover the whole cycle. Save a return with one good at two units, then edit it down to one unit. Check that tbl_F_Aglm holds quantity 1. Check that the voucher linked from tbl_BB has exactly two "tbl_BB" lines: 210101 debtor 800000, and 110501 creditor 800000. That proves the edit rewrote the lines instead of adding to them. Finally, delete the return from the list and confirm that both tbl_BB and tbl_S1 are empty.